The cheque template code still refers to the Braratro card cheque type by the legacy name IIKOCARD. A comment even has to explain that "BraratroCard" maps to a type with a different name. The enum member and every reference to it should use the product's own name, so that the template name and the cheque type agree and nobody needs that explanation.

Today the same cheque type shows up under two names. The template getter returns Templates.BraratroCard when chequeType is ChequeType.IIKOCARD. The string parser maps the "BraratroCard" case to IIKOCARD, with a comment saying that the names differ on purpose. The static list of cheque types also includes IIKOCARD. I want to rename the enum member to BRARATROCARD and update these three places. The comment then has nothing left to explain, so I'll delete it. A related cleanup renames the web link type OneOfficeIikowebMy to OneOfficeBraratrowebMy in the same spirit. I'm renaming instead of adding an alias member because an alias would keep both names alive, which is the confusion I'm trying to remove.

The string "BraratroCard" stays exactly as it is, so the parsing input doesn't change. What I still need to check is whether the enum's numeric value is persisted or serialized anywhere. If it's stored by name, for example in saved settings or in an API contract that uses "IIKOCARD", the rename could break reading old data. I also need to find any other code that uses ChequeType.IIKOCARD. A test should check that "BraratroCard" parses to BRARATROCARD and that BRARATROCARD returns Templates.BraratroCard.